The achievements component only knows how to start up. It builds the eleven achievements, reloads the saved per-range and per-weapon progress, and retries pending unlocks. It has nothing that gameplay can use to report progress, though. Counts are not saved between sessions, nothing marks an achievement as earned, no fanfare or on-screen message plays, and unlocks are never sent to the online service or shared. The component needs the full tracking behaviour. Progress and unlock state must survive restarts, and unlocks earned while offline must still be submitted later.

Right now this class holds just Awake and Start. Awake builds the eleven Achievement objects with their totals and online ids, with -1 marking Acquainted and Enemy. It allocates WeaponsChecked at 66 entries and reads "Achievement_part_FRdone" and "Achievement_weapChecked" back as strings of '1' and '0' digits. Start calls CheckForUnSubmitted. The fields it fills, FRdone, and the retry routine all need a home, along with everything gameplay calls to move progress forward. I'll make this file the main body of the class, a serializable MonoBehaviour. The initialiser goes into its own partial file so that startup and runtime logic stay separate. Awake loops over FRdone.Length, so FRdone has to exist before Awake runs. The constructor allocates it with three slots, one per location.

Most achievements are plain counters, and RefreshAchievement handles those. It adds val to progress and writes "Achievement_" + id + "_pr" when the achievement persists its data. That save happens before the done check, so a partial count survives a restart. When the total is reached, the achievement is marked done and submitted. An overload with resetIfNotDone zeroes progress when the target isn't met, which suits "in one go" style goals. One generic counter can't serve all of them, though. Acquainted and Enemy have no meaningful total, so RefreshAchievement returns early on -1. RefreshAchievementSpec tells them apart by identity. Acquainted sets a 1-based slot in FRdone and saves the three digits. Weapon Expert sets a 0-based index in WeaponsChecked and counts only the first totalToDone entries. Enemy completes once "CareerFactoryUnlocked" is 1.

The digit-string format has to match what Awake parses. StoreWeaponCheckedArr writes exactly 66 characters, and FRdone is saved as its three digits concatenated. That holds only while every entry stays 0 or 1, and the code sets them only to 1.

AchievementDone guards against running twice. It writes the "_done" key and looks up the "Pers Data Holder" object lazily when it isn't cached, since that holder may come from another scene. It plays sndFanfare only when the holder is found, a clip is set and SFX are enabled, and then shows the unlock message. SubmitAchUnlocked acts only when the network is reachable. It broadcasts OF_UnlockAchievement with the online id, sets submited and the "_submited" key, and broadcasts a post when Facebook is enabled. Offline, submited stays false, so CheckForUnSubmitted can retry every achievement, Enemy included. AchievementReset clears progress only for achievements that are not done and not persisted, and AchievementResetAll skips Enemy.

Edge cases: an Acquainted val outside 1 to 3, or a Weapon Expert val outside 0 to 65, throws an index error. A weapon index at or past totalToDone is stored but adds no progress. I still need to check several things elsewhere. Achievement has to expose isDone, submited, progress, totalToDone, isPersistData, id, OFId and name. PersDataHolder needs the static FBenabled and SFXEnabled flags, and MessageSystem needs ShowMessage. The game object needs an AudioSource for the fanfare, and receivers for OF_UnlockAchievement and FBPostMessage have to live under it. Callers of the new entry points will probably need updating too.

Tests should pin down several behaviours. A persisted counter saves its "_pr" value and unlocks exactly once when it reaches its total. A -1 achievement is left alone by RefreshAchievement. resetIfNotDone zeroes progress below the target. Acquainted writes "101"-style strings that Awake reads back correctly and unlocks only when all three slots are set. Weapon Expert's 66-digit string round-trips. Submission offline leaves submited false, and a later CheckForUnSubmitted picks the achievement up. Reset leaves done and persisted achievements untouched.